Two names in the event-data code are too vague to read easily. The local `d1` in the seven-day login check and the private helper `times()` for the VIP-based daily fine-sister allowance should be renamed so their purpose is clear. Behaviour must not change.

In `getDaysForSeven`, the local `d1` holds `1 << days`, the bit for day n. It is ANDed with `Event.SevenLogin` and the result is returned, so the variable is really a mask. The name `d1` hides that, and the comment above has to explain it. Calling it `mask` matches the comment's wording. The shift and the AND stay exactly as they are.

The private `times()` returns the daily allowance by VIP level: 10 or more gives 8, 7 to 9 gives 7, 5 to 6 gives 6, and lower gives 5. That is too generic for a class holding many event counters. I'll name it `GetFineSisterDailyTimes`, which ties it to `CnfFineSister` and fits PascalCase for methods. Since it is private, the only caller should be the red-dot check that subtracts `CnfFineSister`, and I'll update that call too. I should still search the class for any other `times()` calls. Neither name is public, so nothing outside the class is affected. Existing tests of the red-dot condition and the day bit should pass unchanged.